On desktop, a window shorter than 400 units should get scrollbars so the content stays reachable. Today it never does, on any device, because the app never learns which device family it runs on. Short desktop windows should scroll; other devices should not change.

The constructor sets the static `DeviceFamily` to null. `NeedsScrollbars` compares it against "Windows.Desktop", so that test can never pass and the property always reports false. Its own comment admits this. The real value is available from `AnalyticsInfo.VersionInfo.DeviceFamily` in `Windows.System.Profile`. I'll read it once at startup, next to where `EasClientDeviceInformation` is created, and add the using. This keeps `NeedsScrollbars` unchanged, and any other code reading `DeviceFamily` gets the real value too. The alternative is to work the family out from `DeviceInfo` fields or the window size, but that would be a guess when the platform reports the family directly.

Once the family is known, the stale part of the comment goes. What's left states the rule. Other readers of `DeviceFamily` may have relied on it being null and need a look. A test should pin that on desktop, with a window height under 400, `NeedsScrollbars` is true, and that it stays false at 400 and above.